When a document uses the system colours Background, ButtonHighlight, ButtonShadow or ThreeDDarkShadow, the importer gives them the wrong WPF system colours. Background comes out as the control colour rather than the desktop colour, and the button and 3D shades are each one step off. Imported documents should show these colours as the Windows system palette defines them.

The importer maps each Drawing.SystemColorValues entry to a WPF SystemColors value inside a switch of `case var _ when` guards. At present Background returns ControlColor. A comment justifies this by claiming Background has no direct WPF counterpart, but SystemColors.DesktopColor is exactly that counterpart. The Windows desktop background colour is the same thing Background refers to. The other three cases are shifted by one step. ButtonHighlight returns ControlLightColor, but the button highlight is the lightest edge, ControlLightLightColor. ButtonShadow returns ControlDarkDarkColor where it should be ControlDarkColor. ThreeDDarkShadow returns ControlDarkColor where it should be ControlDarkDarkColor. The shadow pair looks swapped, which flattens the 3D effect.

I'm correcting the four return values in place and dropping the outdated comment. I'm not adding a fallback or restructuring the switch, because the case layout is fine. ThreeDLight and ButtonFace stay as they are. I should still check the neighbouring 3D and button entries so that no other case returns the same colour by mistake. A test should resolve each of these four values and compare the result with the expected SystemColors property. Comparing against the property, not a fixed RGB, keeps the test stable across themes.